The list control offers no way to put an editor (a text box, a combo) over one of its cells, so in-place editing of a bound row is not possible. Callers need to attach a control to a given column and row, find out later which control sits in a cell, and detach it when the edit is done. Bad input should fail clearly. On non-Windows platforms, creating the list's handle should not even try to reach the native Windows header.

The list already keeps a collection of embedded controls, `_embeddedControls`, holding `EmbeddedControl` entries with control, column, row, dock and item. There is no public way to fill it. I'll add three public methods. One validates and embeds a control, docked to fill by default, storing `Items[row]` alongside the indices and adding the control to `Controls`. One removes the entry and the child control. One returns the control in a cell, or null. The paint code probably places these entries over their cells already, but I still need to check how it uses `Item` and `Dock`.

For validation, a null control throws `ArgumentNullException`. A column or row outside `Columns.Count` or `Items.Count` throws `ArgumentOutOfRangeException`, naming "col" when the column is bad and "row" otherwise. Removing a control that was never embedded does nothing. If two controls share a cell, the lookup returns the first one added. The example program will use this for the Client cell: embed a text box, write its text back to the bound object, then remove the editor.

`OnHandleCreated` currently sends `LVM_GETHEADER` everywhere and relies on a catch to leave `_header` null when comctl32 is missing. I'd rather check `PlatformID.Win32NT` and return early, which matches what `FlickerFree` now does for `WM_SETREDRAW`. The catch stays in place for failures on Windows itself. Tests should check that an embedded control is found in its cell and no longer found after removal. They should also check that out-of-range indices throw with the right parameter name, and that handle creation off Windows leaves the header menus off without error.